When the equipment disconnects, the WCDMA detected-neighbour handler clears its cell name and distance outputs. It keeps the last neighbour scrambling code, UARFCN and the pending trigger state. After a reconnect, stale neighbour data from the previous session can then produce outputs. A disconnect should fully reset this state.

Right now OnEquipmentDisconnect only calls CreateWcdmaDetectedNeighborCellNameOutOfContext and CreateWcdmaDetectedNeighborCellDistanceOutOfContext with the event's UtcTime. The comment says outright that the stored neighbour elements and the trigger flag keep their values. So latestWcdmaDetectedNeighborScramblingCode, latestWcdmaDetectedNeighborUarfcn and timeToTrigger carry over the disconnect. If timeToTrigger is still true, or the old scrambling code/UARFCN are still set when the next session begins, the handler will probably compute a name or distance from data that no longer describes the current connection.

The fix is to null out the two stored fields and set timeToTrigger to false inside the disconnect handler. I put the reset before the two out-of-context calls. If those helpers happen to read the fields, they then see the cleared state. I still need to check that.

I also need to check that the code reading these fields already copes with null, since they are nullable. Otherwise a neighbour update arriving after the disconnect could fail on the reset fields.

A test should send a neighbour update, then a disconnect, then a trigger-related event. It should assert that no name or distance output comes from the pre-disconnect values. It should also check that the two out-of-context outputs are still emitted at the disconnect time.